The PM package Excel export currently hands back a file even when one of the maintenance order blocks fails part-way. The failure is only logged, and the export continues with the remaining orders. Users can end up with an order block that is half filled or misaligned and never be told. Any failure while writing an order should make the whole export fail, so that a corrupt file never reaches anyone.

Inside EpPlusPmPkgExcelExporter, the loop over pmOrderList wraps each order in a try/catch that only calls Logger.LogException and then moves to the next order. The code's own comment says what follows. Rows already written for the broken order stay in the sheet, possibly half filled, and rowNum is not advanced for it, so the next order's rows probably land on or among them. One way this happens is an order with no parts list: when the else branch reads pmOrder.OrderSpareParts.Count and the list is null, it throws a NullReferenceException. I could try to skip or clean up the partial rows, but merges and formatting are applied as the block is built, so undoing them reliably would be fragile. Rethrowing after logging is the simplest honest behaviour. It keeps the log entry and gives the caller the original exception type.

I'll add a bare throw after the log call, and I'll update the loop comment and the comment at the spare parts count so they say the export fails instead of the order being dropped. In the existing export test, I'll build a PmExportModel with empty PmSops and one PmOrder named 泵9 with status 执行中 and an empty OrderSops. OrderSpareParts stays unset. The test should assert that calling ExportToFile on the IEpPlusPmPkgExcelExporter resolved from the host throws NullReferenceException. The happy-path assertions before it must keep passing.